The electronic-signature document lookups for duplicates and for agronomic prescriptions pick their origin types by comparing the origin enum, cast to int, against literal numbers: 3 and 4 for duplicates, 5 and 6 for prescriptions. Anyone reading the queries has to know what those numbers mean. Worse, renumbering or reordering the origin enum would silently change which documents these lookups return. The filters should select the duplicate-related and prescription-related origin types by meaning. They should keep returning exactly the same documents as today and stay correct if the enum's numeric values change.

Today ConsultaDocumentosAssinaturEletronicaDuplicatas filters TAB_AssinaturasEletronicasDocumentos with (int)documento.TipoDocumentoOrigem equal to 3 or 4. ConsultaDocumentosAssinaturEletronicaReceituario does the same with 5 and 6. The comment on the duplicates query even warns that renumbering the enum changes the filter. The rest of each query stays as it is: the CodEmpresas check and the subqueries that join titles to invoices, or invoice items to agronomic prescriptions. The only problem is that the type filter depends on magic integers.

The fix is to compare directly against named members of TipoDocumentoOrigem: Duplicatas and DuplicatasNF for the first query, Receituarios and ReceituariosNF for the second. I still need to check that these four names exist in the enum and map to 3, 4, 5 and 6 respectively, so the generated SQL filters the same values. Comparing the enum to an enum constant translates cleanly in the LINQ provider, so no casting is needed. I considered a second approach: keep the integer casts and add named int constants. That would still tie the query to the numbers and keep the fragility the comment warns about, so comparing enum to enum is better. I'll also update both comments so they name the document kinds instead of the integers and drop the renumbering warning, since it will no longer apply.

Nothing else in these methods needs to change, and no callers are affected because the signatures stay the same. A test should pin down the filters: seed documents of each origin type for one company, then check that the duplicates lookup returns only Duplicatas and DuplicatasNF documents tied to codOrigem, and the prescription lookup returns only Receituarios and ReceituariosNF documents. Documents of other types and other companies must be excluded.